When one block's serialized fields are copied onto another, only enum values and object references come across for single fields. Serializable structs and classes, and arrays of them, are lost. Every serialized field should be copied, so that duplicated or converted blocks keep all their data.

Right now the non-enum, non-array path assumes the field is an object reference. It reads it through reflection with field.GetValue(fromBlock) and casts it to UnityEngine.Object. For a plain serializable class or struct that cast gives null, so the target gets a null reference, or nothing useful at all. The array path switches on the element's propertyType and has a case for ObjectReference among others. It has no case for Generic, so arrays of custom serializable types come out with no elements.

For single fields that are not object references, I'll hand the whole property to so2.CopyFromSerializedProperty(sp1). That copies nested data by property path, so I don't have to walk children by hand. Object references keep the existing reflection path. For Generic array elements, I insert an element at index i first so the path exists, then copy spElement into it the same way. This relies on the source and target paths matching, including the array index. That is probably true when both blocks share the field layout, but it needs a look. A test should copy a block holding a nested serializable struct and an array of such structs, then check that the nested values match on the target.